The delayed re-seek in the music manager is hard to follow. The fields that drive it are called once, did and pos, and none of these names says what it holds. The doc comment on setMusic also points at "line 324" for where it throws, and that number stops being right as soon as the file is edited. Give these fields names that say what they are and remember, and make the comments describe the code in a way that stays true when lines move. Behaviour must not change.

Right now setMusic arms a delayed seek. It sets did to false, resets once to 0 and stores the checkpoint offset in pos. Update adds Time.deltaTime to once every frame, and when once reaches 0.4 and did is still false it sets did to true and assigns pos to current.time. This repeats the seek because setting time right after Play may not hold. The names hide all of this. "once" is really a timer that adds up, "did" only marks that the seek is done, and "pos" is a time offset, not a position. I'm renaming them to seekTimer, seekDone and seekTime. These names say what each field holds and group the three together, while current keeps its name. I'm not pulling the logic out into a coroutine or a helper. The job is only readability, and a bigger restructure would risk changing when the seek fires.

These fields are private to the class, so the renames stay inside it. I still need to search the rest of the file for any other use of once, did or pos I might miss. I'm rewriting the field comment with the new names and keeping the 0.4 threshold and the >= comparison exactly as they are. In the setMusic summary I'm replacing "line 324" with the statement that throws: setting ignoreListenerVolume on a null current. No test should change. If one exists, it should still show that a single seek to the checkpoint offset happens after 0.4 seconds and that setMusic can arm it again.